In the method that inserts eCharging citation statuses, the list parameter is named `eChargingCitationStatus`, as if it held a single item. The loop variable is then `eChargingCitationStatus2`, which reads poorly. The names should say what each thing holds: a plural name for the list and a plain singular name for each item. That makes the loop easier to read and review. Behaviour must not change. Similar naming cleanups are happening across the other database classes.

`InsertEChargingCitationStatuses` takes an `IList<EChargingCitationStatus>` named `eChargingCitationStatus`. It builds one insert command text from the property names. It then loops over the list, creating a `SqlCommand` for each item and binding `@EChargingResponseId`, `@EChargingCitationId`, `@Status`, `@CourtCaseNumber` and `@ErrorMessage` from the loop variable. Because the singular name is already taken by the list, the loop variable became `eChargingCitationStatus2`. That suffix tells the reader nothing and makes it easy to confuse the collection with the element. The fix is to rename the parameter to `eChargingCitationStatuses` and the loop variable to `eChargingCitationStatus`, then update the five `AddParameter` calls to match. Adding a suffix to the loop variable instead would only move the awkwardness around. The plural and singular pair is the natural convention and fits the method name.

This is a pure rename. The parameter names bound to SQL, the command text and the `ExecuteScalar` handling all stay as they are. Callers pass the list positionally, probably, but any call site using a named argument would break, so I'll check call sites before changing the parameter name. No new test is needed for behaviour. Any existing insert test should still pass, and in particular it should confirm that each status row's fields still land in the right columns.